GraphForm's state properties (the time-label settings, auto-scale flags, the tiler and animation references, the format indexes, the junction labels and similar) are declared in this file, in the middle of drawing code. The class is split across partial files, and its state now needs to live in one place. That keeps the class building with each member declared once and easy to find. The junction-label loops should also use strongly typed variables. Graph and junction drawing must behave exactly as it does today.

This partial GraphForm file declares a block of Friend auto-properties near the top: docGraphTiler, ErrorMessages, GraphGrTransObj, GraphsAll, GraphsToAnimate, the six TimeLabel settings, AutoScaleX/Y/Y2, GraphFormatIndexes, PrintPReview and GenerationDetails. JunctionLabels sits on its own just above the junction-drawing routine. A new partial GraphForm file is being brought in to hold the class's state and helpers. If these members stay here as well, VB will reject the duplicate declarations, so this file should keep only docTabMain and DocPanel plus its logic. I still need to check that every property I drop is declared exactly once in the other partial with the same name (including the odd casing of PrintPReview), the same type and Friend access. That matters most for JunctionLabels as List(Of JunctionLabelData) and GraphFormatIndexes as List(Of Integer), because callers elsewhere depend on those types.

The junction routine loops over JunctionLabels with an untyped loop variable, and does the same over the sorted dictionary's values. Other files in this project run with Option Strict Off, and I can't count on Option Infer here. An untyped loop variable might therefore bind late as Object, and jct.XValue and jct.JctIndex would then only be checked at run time. Declaring jct As JunctionLabelData in both loops makes that binding explicit and changes nothing else. The SortedDictionary keyed by XValue still yields ascending X, skips later labels at an X already seen, and drops entries whose JctIndex is 0.

To verify, the project should build with no duplicate-member errors. A graph with junction labels should still draw one orange line and label per distinct nonzero junction, in X order. The time-label and auto-scale settings should still round-trip the way they did.